When a folder is dropped together with one of its own sub folders or files, the report counts the overlapping media twice, which inflates the clip count and total size. Each file should count once however many dropped paths reach it. Separately, indexing has to reach its finished state even when the calling thread is blocked waiting on it, so report creation does not hang.

Index builds mediaFiles by flattening Paths. Each folder is expanded through FilesBelow, and each plain path is taken as it is. Dropping "cards" together with "cards/B" therefore yields cards/B's files twice, and they flow on into the directory grouping and into the report. Dropping duplicates right after the flattening fixes this at the source, before any grouping or summing. I compare case-insensitively so that two spellings of one path also collapse, which matches the usual Windows file system, though that is an assumption worth keeping in mind. Checking Paths for overlap up front would be harder, since files and nested folders mix.

IndexPaths awaits Task.Run on the captured context. If a caller such as CreateReport blocks on that context, the continuation that sets Report and the state can never run, and the two deadlock. Using ConfigureAwait(false) lets the rest finish on a pool thread. That means Report and ProcessingState get set off the UI thread, so their listeners probably need a look. A test should drop a parent folder plus a child card folder holding same-named clips. It should assert two clips, the summed size, and distinct stills for each clip, and show that the job finishes.